Pack locks in the back office are judged by their own copy of the ticket lock rules, and the copies have drifted apart. When no lock duration is given (hours of zero or less), a pack lock already counts as expired, while a ticket lock never expires. Packs and tickets should follow one set of rules.

PackRegionLockState repeats the checks in TicketLockState: no locking user means not locked, an old lock has expired, another user means locked, and otherwise the workstations are compared. The expiry test is where they differ. The pack version applies it even when hours is zero or negative. Then PackLockedOn plus hours is almost always before DateTime.Now, so the lock reads as expired at once. The ticket version only applies it when hours > 0. Rather than patch the pack copy and leave two copies to drift again, I am moving the ticket logic into one helper, TicketLockStateOf. It takes the lock's user, time and workstation plus the viewer's user and workstation, and both callers use it. TicketLockStateOf is probably reachable from here because both files are parts of the same class, but I still need to check that.

Guid.Empty stays a ticket-only rule, checked in TicketLockState before the helper runs. Pack locks keep their current behaviour on that point. The helper also treats a null workstation on either side as empty text. Tests should cover a pack with hours 0, which must not read as expired. They should also cover a pack lock older than a positive hours value, which must read as expired. Finally, they should cover the same user on the same or a different workstation, with workstation names that differ only in case.